A page today only gives text access through search: the caller can find a word and get its character index, count and rectangles, but nothing else. There is no way to read the text of a known character range, to get the rectangles a given range covers without running a search, or to tell which character sits under a point on the page, for example under a mouse click. Text selection, copy and hit-testing all need these. The page should offer them directly, and should return empty or "none" results when the page's text cannot be loaded.

Right now the page's text access is limited to the search method. It loads a text page with FPDFText_LoadPage, runs the search, and for each match calls FPDFText_CountRects on the match's start and count. It then loops FPDFText_GetRect to build an FS_RECTF list that goes into a PdfFoundText. Finally it closes the text page. The rectangle-collection loop is written inline, so nothing else can reuse it. No public member gives plain text for a range or a character index for a point.

I am adding three public members on the page. One returns the text of count characters from charIndex. One returns the rectangles that range covers. One returns the character index at a point with x and y tolerances. The interop layer is getting wrappers for FPDFText_GetText and FPDFText_GetCharIndexAtPos, so the page only has to manage the text page lifetime. Each method needs the same load, try, close sequence. Instead of copying it three times, I'll use a small generic ReadText helper that takes a Func over the text page handle plus a fallback value. It returns the fallback when FPDFText_LoadPage gives IntPtr.Zero, and closes the page in a finally block. The fallbacks are an empty string, an empty FS_RECTF array, and -1, which matches pdfium's "no character" result. I'll also move the rectangle loop into a private static overload that takes the text page handle. The search path calls that overload inside its own already-open text page, and the public GetTextRects goes through ReadText. This keeps the search behaviour the same and removes the duplicate loop.

Each call opens and closes its own text page. A caller who makes many calls pays that cost each time. I'm accepting that so no text page handle is held past a call. Keeping a cached text page would mean thinking about disposal and the threading lock.

A test should find a known word, then check three things. Reading its range returns the same string. Its range gives one rectangle whose left edge equals the search result's. A point just inside that rectangle maps back to the match's character index. It should also check that a point in an empty corner, with small tolerances, gives -1.